The input handler keeps a counter, timeHoldingClickInMillis, for how long the left button has been held, but the counter actually collects seconds, because it sums Time.deltaTime. The name misleads anyone who compares it against DraggingThreshold or tunes that threshold. They may think the threshold is in milliseconds and set values a thousand times too large. The name should say what the value really holds. Drag behaviour must not change. The same cleanup also removes a throwaway local variable near where the selected menu button is cached.

While the left button is held, the update loop adds Time.deltaTime to timeHoldingClickInMillis each frame. Unity reports deltaTime in seconds, so the field holds seconds. IsCursorDragging compares this field with DraggingThreshold, so the threshold is in seconds as well. Only the name is wrong, not the arithmetic. I considered keeping the name and multiplying by 1000 instead. That would force every DraggingThreshold value to be rescaled, and it risks changing drag timing. Renaming the field to timeHoldingClickInSeconds fixes the misleading unit with no change in behaviour.

The field is reset to 0f in several places: the interaction-state reset, the early exit when isInputInteractable is false, and the normal release path. Each of those has to use the new name, and so do the accumulation in the hold branch and the check in IsCursorDragging. It is a private field, so the compiler will catch any reference I miss in this class. DraggingThreshold is the one thing I still need to look at. If a comment or inspector tooltip calls it milliseconds, it should say seconds instead. In the menu-button caching block, I assign the result of GetComponent<MenuButtonController>() straight to currentSelectedMenuButton and drop the one-use local mb. The null behaviour stays the same, since the next line still reads listMenuGameObject from it.

No behaviour should change, so a test should pin down the timing itself. Holding the button with motion for less than DraggingThreshold seconds must not start a drag. Holding it at or past the threshold on a draggable object must start one. After release, or after input becomes non-interactable, the counter must be back at zero.